The worker refund endpoints no longer line up with the order model. `ServiceOrder.ServiceProviderType` is now a nullable `UserTypeEnum`, but two queries still compare it to an integer cast of `UserTypeEnum.Worker`. One lists a worker's refund applications awaiting confirmation. The other builds their refund audit history. Both must keep returning exactly the orders this worker served as an individual, with no merchant orders, once they compile against the typed field. Separately, the refund-creation action reads the current user and never uses it. That lookup is dead weight and should go.

The controller has two lookups that filter `IOrderRefundApplilcationFormsRepository.All` by the order's provider. The pending-review list matches `a.Order.ServiceProviderType == (int)UserTypeEnum.Worker` together with `ServiceProviderId == t.UserId`. It keeps forms that are `UnderReview` or in status 4 and that have `ServiceProviderConfirm == false`. The history query uses the same provider test on forms the provider has confirmed, whose status is `Review` or `Refund` and whose `RefundedTime` is set. Both tests assumed the column was an int. The order model now declares `UserTypeEnum? ServiceProviderType`, so comparing it to an int no longer type-checks.

I could cast the property to int inside the lambda instead. That would be noisy with a nullable value, and it works against the reason for typing the field at all. Comparing directly to `UserTypeEnum.Worker` is simpler and matches how other code is probably written. The scramble-pool repository already compares `x.ServiceProviderType == ...UserTypeEnum.Merchant`. A nullable enum compared to a non-null constant still translates to a plain equality in the query. Orders with no provider type set fail the match, which is the same exclusion as before. I leave the other conditions alone, including the `(int)a.ApplicationFormsStatus == 4` check and the direct-pay refunds query.

In `CreateOrderRefund`, the first statement reads `UserService.CurrentUser` into a local. The action then takes the token, order id and reason from the request body instead. Nothing in the lines I have uses that local, so I drop it. I should check the rest of that method to confirm the variable isn't referenced further down before removing it.

Other controllers or services that compare `ServiceProviderType` against an int will break the same way. I need to search for them and correct each one, along with any code that assigns an int to the property. For tests, I want two things:
- A worker sees pending refund forms only for orders where the provider type is Worker and the provider id is their own user id. A merchant order with the same numeric provider id must not appear.
- The history endpoint applies the same provider filter and keeps its existing status and refunded-time conditions.